On the cash sheet (FOLHA DE CAIXA), the later blocks "Pendentes" and "Regularizados" print a zero totals line even when they have no entries. The first block already prints nothing when empty. Later blocks should behave the same way, so empty sections show only their heading.

At the block markers, including "[[PND" and "[[REG", the code always increments nrPages. When the branch condition holds, it also sets printPageL, closes m_reader and reopens it on m_fname. When it doesn't hold, it still bumps nrPages in the else branch. So the counter moves on every marker, whether or not anything was printed for that block. That is probably what makes the later blocks emit their totals line even when they are empty. The branch just before "[[PND" has the same else increment, so the first block gets this extra count too, and the count alone does not explain why it prints no line.

My fix is to drop the unconditional else increment in all three places, so nrPages only advances with the reader restart. I could instead suppress the total line wherever it is written, but that would leave the counter meaning two different things. Making the counter consistent is narrower. Blocks that do have entries should be unaffected. Anything else that reads nrPages, such as page limits or loop termination, still needs a look. The cash-sheet test should expect each empty later block to show its heading with no zero-value line after it.